In this user control for a "okruh působnosti" record, the code that fills the data grids and combo boxes wraps each data-source call in an explicit cast to a concrete list type, such as `(List<OkruhPusobnosti>)`, before assigning it to `ItemsSource`. These casts add noise and tie the UI to the exact collection type each method returns. A change in return type would surface as a runtime cast failure rather than a compile error. The grids and combos should be bound straight to what the data layer returns, with the same items shown as today.

Each loader in the control follows one pattern. Inside a try/catch it calls a method on `Syvafen.ORS.Data.Seznamy`, or `Zamestnanec.GetListOfActiveEmployees()`, casts the result to `List<T>` and assigns it to `ItemsSource`. This covers `dgOkruhPusobnosti`, `dgNavazaneFunkce`, `dgAuditLog`, and the `kombo` filled by the `Objekt.GetType()` checks for `OrganizacniJednotka`, `Zamestnanec` and `ORS.Business.Funkce`. `ItemsSource` accepts any `IEnumerable`, so the binding never needs a `List<T>`. The cast does nothing except state a type the binding never needs.

If these methods already return `List<T>`, dropping the casts changes nothing at runtime: the same object reaches `ItemsSource`. If one of them returns a broader collection, the explicit cast is a hidden hazard. It compiles, then throws `InvalidCastException` whenever the runtime object is not a `List<T>`, and that exception is swallowed by the surrounding catch. Removing the cast lets the grid bind whatever enumerable comes back. I will not wrap the results in `ToList()` or add a typed helper. That would copy collections or add code for no benefit, since the binding only enumerates.

The one thing I need to confirm is each method's declared return type. If any of them is declared as `object`, removing the cast stops compilation. I expect they are all probably typed collections. I will check `DejSeznamOkruhuPusobnosti`, `DejSeznamPovereniPusobnosti`, `DejSeznamOrgJednotek`, `DejSeznamFunkci`, `DejAuditLog` and `GetListOfActiveEmployees` before relying on that. Other controls in the client carry similar redundant casts: `(int?)0` in ternaries, `(IEnumerable)null` for `ItemsSource`, `(Zamestnanec)null` passed to `NactiSeznamSkupin`. Those are handled alongside, but each needs its own check. A null literal cast may be what resolves an overload, so that one cannot be treated as purely cosmetic. The try/catch blocks, the cursor handling around the audit log, and the arguments passed stay exactly as they are.

Verification is mostly a clean build plus a behavioural check. Each grid and combo should show the same rows as before for both states of `checkPlatneZaznamy`. The combo should still fill correctly for each of the three `Objekt` types, and the audit log should still load for the selected `IdOkruhPusobnosti`. A test that binds these sources and compares item counts and identities before and after would pin down that nothing observable moved.